Some local variable names in the log view code say something different from what the variables actually hold. When settings are loaded and saved, the value that records which side of the container the filter toolbar is docked on is called an "orientation". It is really a location from 0 to 3 (Top, Right, Bottom, Left). In the status label, a count described as "today's" entries is actually the number of cached entries in the current session. Please rename these so the names match what the values mean. Behaviour, the saved settings format and the status text must not change.

LoadSettings splits the logSet string on commas. It reads index 1 into a local named orientation and switches on it to pick which panel of mainToolStripContainer gets filterToolStrip. Values 0 to 3 select a panel, and anything else leaves the strip where the designer put it. The save path builds the same number into logOrientation. It compares filterToolStrip.Parent with the Right, Bottom and Left panels and defaults to 0 for Top. UpdateStatusLabel counts the List<SystemNucleusLogEntry> stored in the Tag of evtLogNavTreeView.Nodes[0] and puts the count in entriesToday. A comment there already says node 0 is the session node, not the calendar day.

So the names are misleading. "Orientation" suggests horizontal versus vertical, but the value is a dock side. "Today" suggests a date filter, but it is a per-session count. The resource label lblToday probably carries the same wording. Changing that visible text or the resource key is a separate question, and I'm leaving it alone. The aim here is only to make the locals honest for the next reader.

I'll use one name, toolStripLocation, on both the load and save sides. That makes the pairing between the two methods obvious without a trip to the comments. It also lines up with the existing comment that describes field order as "dock side 0 to 3". For the count I'll use sessionEntryCount, which states exactly what the Tag list holds. I won't touch the settings keys logSet and logCols or the format string. Persisted user settings depend on index 1 keeping its meaning and the values 0 to 3 keeping their mapping. The switch's fall-through for out-of-range values also stays as it is.

These are purely local renames, so nothing outside the two methods and UpdateStatusLabel needs to change. The only risk is a missed occurrence, which the compiler would catch. The argument order in the status string.Format stays the same, so {1} still receives the count. A useful check is a round trip: dock the strip on each side, save, reload, and confirm it lands on the same panel. Another is that a stored value outside 0 to 3 still leaves the strip in the top panel. For the status text, with a given row count and a given number of session entries, the output string should be identical to what it is now.